Several list frames build their rows the same way by hand: clone a template into a grid, name it, switch it on and fill its "Name" label. The circle activity frame also fills each day's reward grid itself. The copies can drift apart, and a fix in one place is easily missed elsewhere. One shared way of building rows and reward lists is wanted, with every frame looking the same as it does today.

Right now the refresh here clears Grid and walks loop.rewardArray. For each day it clones DayItem with NGUITools.AddChild, names it "Day" + (i + 1), activates it and sets the "Name" label from the localized "loop_day" format. It shows "Today" only when loop.day equals i + 1. It then clones the row's own "RewardItem" child into "RewardGrid" once per reward, activates each clone, calls LotteryItem.RefreshItemByGid with type, level and count, and repositions that inner grid. FriendsFrameWrapper has a private AddRow doing exactly the first half, and FindFriendFrameWrapper repeats it inline. So I'm moving that helper into UIUtils as a public static and calling it from all three places. Keeping a private copy in each wrapper is the pattern that caused the duplication in the first place. For the reward part, the receive-reward frame probably fills a reward grid the same way. I'll reuse a static helper on ReceiveRewardFrameWrapper, though I still need to check that it activates each clone, refreshes the LotteryItem and repositions the grid just as this loop does.

The loop != null guard and the final Grid.Reposition stay in place, and a day with an empty rewards list should still get an empty, repositioned grid. This file needs the UI.Utils using. A test should check the row names Day1 onward, the label text, that "Today" is active only on the matching day, and that each row holds one active item per reward.